When a withdrawal of funds is cancelled, its movement is saved with the cancelled status, but the money never goes back to the client. The client's balance stays short by the withdrawn amount. A cancelled withdrawal should return its amount to the client's balance exactly once, when it first turns cancelled, and not again if the movement is saved later.

Today `Update` on the movement rewrites the `MvtGame` row and then saves `oMvtGameAccount` if there is one. Nothing reacts to the account's status, so a `RetiroDeFondos` movement whose account becomes `CancelLandeTix` changes only its status. The refund has to happen when that status first appears. An `Update` that simply sees `CancelLandeTix` in memory would refund on every later save. So before writing anything I read the stored `Status` from `dbo.MvtGameAccount` for this `NoMvtGame`. I refund only if the operation is a withdrawal, the in-memory account is `CancelLandeTix` and the stored status is not. The read has to come before `oMvtGameAccount.Update`, because after that the row already holds the new status. I also need to check how a missing account row reads through `Convert.ToInt16`: it should count as "not yet cancelled".

For the refund I load the client's `Balance` through the same `DataServer`, set its `Amount` to the movement's `Amount`, stamp `TSMvt` and call `Update`. I use the same connection so that the refund probably shares whatever transaction the caller opened. I still need to confirm that `Balance.Update` adds the amount rather than overwriting the balance. Tests should pin down four things. Cancelling a withdrawal restores the balance. Saving the cancelled movement again leaves the balance unchanged. Other operations, or a withdrawal that stays in another status, leave it unchanged too.